In the pipe client's request loop, the local that holds the request's parameter is named `parameter_`, with an odd trailing underscore. It is used to build both the outgoing request string and the synthetic broken-pipe reply. The name should read clearly so the wire-format code is easier to follow, with no change in behaviour.

The loop peeks the next request from `context.Requests` and copies `request.Command` and `request.Parameter` into locals. If the command is not blank, it builds "command|parameter" to send. When the pipe breaks, it builds "command|parameter|-221|App closed by user" so the waiting caller gets an error reply instead of an empty one. The parameter local is called `parameter_`. It is unclear why it has the trailing underscore, and it stands out next to `command`, `requestString` and `responseString`. I'm renaming it to `requestParameter`, which matches `requestString` and says where the value comes from. A bare `parameter` could be mistaken for a method argument.

This is a rename only. Both string concatenations should produce exactly the same text as before. The local is confined to this block, so no other code should be affected. The compiler will catch any use I miss. Existing tests of the "|" wire format and the -221 reply, if any, should pass unchanged.